The engine's physics code no longer compiles after the enums for clipping modes, movement axes and body support states were renamed. Collision, blocking and support checks still use the old member and type names. They need to use the current names so the project builds again, with no change to how bodies collide, block or rest on each other.

The collision and support logic in this file still refers to names that no longer exist. It tests KinematicClippingMode against ClippingModes.Intangible when deciding whether a body can act as a wall. It compares the direction's GetAxis() result against Axis.X. In several places it checks GetSupportedStatus against BodySupportStates.NotSupported. The body class now returns BodySupportStates.Unsupported and compares clipping mode against ClippingModes.DoesNotClip, so every one of those references has to follow.

The fix is a direct rename of each reference: Intangible becomes DoesNotClip, Axis.X becomes MovementAxis.X, and NotSupported becomes Unsupported. I assume DoesNotClip means what Intangible meant, since the body class uses it where a kinematic gives no support. That is worth a quick read of the enum to be sure the two are not separate states.

I am not adding aliases or shims for the old names. Keeping two names for one state invites the kind of mismatch this fixes. Other files that use these enums probably need the same sweep, and a full build will list them.

A test should pin down the observable rules. A body whose clipping mode is DoesNotClip never counts as a wall. Blocking along the X axis still checks ReachedTargetX. A body resting on a moving kinematic is still found by the support checks and carried along.